With the parameterless constructor, the node comparer sorts by the enum's zero value, which may not be a defined column. Default sorting should use the enum's first defined column, so sorts without an explicit column behave predictably. The same applies to every similar comparer.

Right now the parameterless constructor of LineaOperacionFormulaNodoComparer does nothing, so whichComparison stays at default(LineaOperacionFormulaNodoColumn), which is zero. If the column enum doesn't define a member at zero (for example, if it starts at 1), the comparer holds an undefined column, and the comparison logic probably falls through or sorts meaninglessly. I'll set the field to the first element returned by Enum.GetValues. That resolves to a real member without hard-coding a name, and it keeps working if members are renamed or renumbered. I'll also update the doc comment to say "first (lowest) defined member" instead of the zero value.

GetValues orders by unsigned magnitude, so an enum with negative members would not start at its most negative value. An empty enum would throw, but that is probably not a real case. The same fix goes into every sibling comparer. A test should check that a default-constructed comparer orders nodes the same way as one built with the first enum member.